The account-verification and password-reset flow stores each data-provider result in a local called response_1, and the account-creation flow does the same. The name says nothing about which call produced the value: sending a reset code, verifying a code, or adding a customer. Reading the error-handling branches means scrolling back to find the call. The ask is to give each result a name that describes its source, so the handling reads clearly. Dialog text, branch order and return values must stay exactly as they are.

Today the reset flow has two methods that look alike. One calls DataProvider.ResetPasswordSendCode, the other calls DataProvider.ResetPasswordVerifyCode, both passing verify_customer by ref. Each stores the ResponseCode in a local named response_1. Each then compares it against several codes, shows an error through uiDelegate.ShowErrorDialogAction, and returns true on SUCCESS. Because both locals share a name and look almost the same, it is easy to mix up which branch list belongs to sending and which to verifying. The "_1" suffix also hints at a second response that never appears.

I'll rename the local to sendResponse in the method that sends the code and to verifyResponse in the method that verifies it. The two methods are separate scopes, so reusing one generic name like response would compile too. I prefer names tied to the call because they separate the two methods when someone reads them side by side. The account-creation code has the same pattern around DataProvider.AddCustomer, so I'll rename that one to addResponse at the same time and keep the convention the same everywhere.

This is purely a rename. Every comparison, message string, branch order and return stays as it is. Each local is used only inside its own method. I need to catch every reference: a missed one probably won't compile, since response_1 would no longer exist in that method. No behaviour test is needed beyond the existing ones. If tests cover these flows, they should still show the same dialog text for each ResponseCode and still return true only on SUCCESS.